There is no test showing which dates a daily curve series produces from its start date and values. The timestamps should run one per value, one day apart, starting from the start date and carrying correctly across a month boundary. A regression test should pin this down.

The test class already covers things like DebugRuleExecution.ParseVariable turning a ForwardContract JSON wrapper into a typed object. Nothing checks CurveSeries.GetIndexes, which probably expands Calendar, Start and TimeZone into one timestamp per entry in Values. An off-by-one, or a failure to roll over at the end of a month, would shift every value onto the wrong date without anyone noticing. So I want a small Fact that builds the series directly and asserts on the exact sequence of dates.

I use the "daily" calendar with a UTC time zone so zone offsets cannot blur the result. The start is 30 March 2024 with three values, which means the third date crosses into April. Comparing the dates formatted as "dd-MM" keeps the assertion readable and insensitive to time of day. The expected result is exactly 30-03, 31-03 and 01-04, which checks the count, the starting point and the month rollover together. The Select call needs System.Linq in the file's usings, and I still need to check that it is there.